The house-empty activity controller no longer lines up with the shared production data layer. The source-type enum now comes from the shared core enums with new member names, and the data managers expose a common way to load a record by id and to build its property list. There are three problems today. Deletion checks a source value that no longer exists. Editing cannot open an empty-house period once its end date is set. And there is no single place that builds the edit form's properties with the date lower bound and the read-only rules. The controller should follow the same conventions as the other activity controllers.

Right now `HasDeletePermission` allows deletion only when the record's `SourceType` equals `SourceType.Manual` and the user has write permission. `GetEditData` loads the record through `mManager.GetObjByIdAndEndDateTickIsNull`, so any period that already has an end tick is not found for editing. Its doc comment says this outright. The sibling controllers for move-outs, litter qualities, campylobacter and treatments are all being moved to the shared manager surface at the same time. That surface has `GetData` for loading by id and `GetPropertyListAndInit` for the form properties, plus the `SourceType` enum from `MILEZO.Shared.Core.Enums`.

In that enum the manually entered source is now called `FarmBookPro`, and the move-out controller likewise switches `BFN` to `BigFarmNet`. So the delete rule has to compare against `SourceType.FarmBookPro` to keep its meaning: only locally created records can be deleted, and only with write permission. I'll import the shared enums namespace and keep the rest of the condition as it is. I also need to import the house-empty `Properties` namespace so I can reach `ActivityTickProperty.METADATA_ID`.

For loading I'll use `mManager.GetData(unitOfWork, houseEmptyId)`, the same call the litter-quality and move-out controllers use now. This means an ended empty-house period can be opened for editing, which is the behaviour we want, so the doc comment should just say the record is loaded by id. `GetData` probably returns null for an unknown id. I still need to check how the rest of `GetEditData` treats a null object, because the old method had the same exposure. `MinDateTick` stays at 0 on this path.

For the form I'm adding a protected virtual builder that takes the object and an optional `minDateTick` defaulting to 0. It gets the list from `GetPropertyListAndInit`, finds the activity-tick property, and sets its `Min` to `minDateTick` when it is an `ITypeDateTimeObjProperty`. It then passes the list through the existing `UpdatePropertiesData(properties, obj, minDateTick)` hook so subclasses can still adjust it. Finally it marks every property read-only when `HasWritePermission` is false, while keeping anything that was already read-only. I'm following the campylobacter and litter-quality builders, which assign `Min` directly, not the move-out one, which takes `Math.Max` with the existing minimum. That means whatever minimum the manager sets on the activity tick gets overwritten here. That's acceptable only if the manager doesn't set a stricter minimum, and I should confirm that. Callers that build properties elsewhere in this controller and its subclasses still need a look so they go through this method.

Tests should check four things. First, `HasDeletePermission` is true only for a non-null record with source `FarmBookPro` and write permission, and false for other sources or without permission. Second, `GetEditData` returns a record whose end tick is set. Third, the activity-tick property's `Min` equals the `minDateTick` passed in. Fourth, every property comes back read-only when write permission is missing, and properties that were already read-only stay that way when permission is granted.